The ball controller's code has several names that say the wrong thing, and they make it hard to read. The field that sets how far pitch rises with speed is named as if it were a volume. The local values in the pitch calculation are called "max" and "volume", but they hold a speed percentage and a pitch offset. The collision callbacks call their Collision argument "collider". The braking helper is spelled "Break". I want these names to match what they mean so the next person can follow the audio and braking logic. Gameplay and sound must not change at all.

Right now calculatePitch reads the rigidbody's speed and turns it into a percentage of maxInputVelocity. It scales that percentage by pitchVolume and divides by 100, then adds the result to minPitch of 0.75 and clamps at maxPitch of 2. The math is correct, but the names mislead. pitchVolume, at 1.25, is the span of pitch added between standing still and full input speed. The local "max" is a speed percentage, not a maximum. "volume" is an offset added to the pitch. A reader will easily think volume is being changed somewhere. I'm renaming them to pitchRange, speedPercent and pitchOffset. The arithmetic and its order stay exactly as they are, so the pitch values come out the same.

OnCollisionEnter and OnCollisionExit receive a Collision, yet the parameter is named collider, which suggests a Collider. Naming it collision fixes that. Unity finds these callbacks by method name and signature, not by parameter name, so the parenting and the UnchildObstacle coroutine keep working. Break is the braking helper that reduces horizontal velocity while Left Control is held, and the word it means is Brake. Its only callers are the two calls in the Left Control branch, and I'll update both. The Y component still goes through untouched.

pitchRange is private, so Unity doesn't serialize it, and renaming it can't lose any inspector value. I'll still check that no other script uses these names through reflection or SendMessage; that's probably not the case. Renaming is the right fix here, not adding comments, because comments would leave the misleading names at every place they're used. A test should check that the pitch for a few speeds still comes out as minPitch plus speed over maxInputVelocity times the range, clamped at maxPitch. It should also check that braking still takes speeds above 1 down by a thirtieth per physics step and sets magnitudes up to 1 to zero.